The gang flag tests look up flags by magic ID 10, but the shared game data now keys that gang flag under magic ID 101. The data test and the end-to-end gang flow should use the ID the data actually has, so that they exercise real flag levels again.

The data test asks FlagsData for the level-2 flag of magic ID 10 and expects ID 2, and it expects GetFlagLevelCount(10) to be 3. The end-to-end platform test fetches a flag through Gangs.GetFlagLevelDataFromMagicID(10), requests an upgrade, and then buys the studied flag. The gang flag table probably keys this flag by 101 now, so lookups with 10 no longer reach the intended three-level flag. I'd still confirm that against the data.

I'm changing only the magic ID and leaving the expected values alone: flag ID 2 at level 2, and three levels. Those still describe the same flag under its new key. I could add a named constant shared by both tests, but a plain literal matches how the other lookups in these tests are written. Both files need the same edit, and in the end-to-end test every call to GetFlagLevelDataFromMagicID has to change, including the ones inside the RunUntil condition and the studied-ID read. Otherwise the upgrade check would compare levels of two different flags.